In the SenkuusuiA and SenkuusuiB enemy controllers, the movement phase stored in act[1] is set and tested with bare 0 and 1, while the switch on that phase uses named acts. This is hard to follow and can drift out of sync. The phase values should be written in terms of the named acts instead, with the same behaviour.

Right now the SenkuusuiA init sets act[1] = 0, and the BTurn branch checks act[1] == 1 to decide whether vertical speed ramps with act[2]. Elsewhere the same field is dispatched through Enum.EnemySenkuusuiAActs, with cases like BTurn. So the code mixes magic numbers with named acts for one state variable. A reader has to know that 0 means AStraight and 1 means ATurn. I need to confirm that in the enum before touching anything. If the ordinals differ, swapping the literals would change behaviour, not just readability.

act is a float array, so I cast the enum members to float rather than change the array's type. That keeps every other read and write of act[] as it is. SenkuusuiB reuses the same enum and has the identical 0 init and == 1 check, so it gets the same treatment. A test should check that the turn timing and speed ramp are the same before and after, both at spawn and around a turn.